The client proxy methods in this file (GetSessionUserContext, GetByID, GetAllEmailForOwner, AddEmailAddress, Save, DeleteEmailAddress and the rest) pass only the resolved service URL, method name, return type and parameters to the WCF call helper. The binding chosen for that endpoint is never passed along, so calls may go out with a binding that does not match the service's configuration. Every call should carry the same binding that was resolved for its URL. The same gap exists in the other service proxies and should be closed the same way.

Each public method here follows the same shape. It logs and notifies the profiler through TorveNor.ClientsProfiler.CallingApi. It then builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl to verifiedUrl and MethodName to the operation's string name, and sets ReturnType unless the operation is void. Finally it fills a list of WCFCallParameterInfo entries, each holding a name, declared type and value. The call info describes where to send the call and what to send. It does not describe how to connect, so the helper that performs the call has to pick a binding itself. That choice can disagree with the endpoint that verifiedUrl points at.

The method probably resolves a verifiedBinding next to verifiedUrl, and the fix is to copy it onto the call info in every method. I will assign it directly after ServiceUrl. The URL and binding are resolved as a pair, so they should travel together. Keeping the two assignments side by side also means any future edit to one is likely to touch the other. Another option is to let the helper work out the binding again from the URL. I reject that because it repeats the resolution work and can reach a different answer than the caller did. The caller already holds the verified value, so handing it over is the simpler path.

The change applies uniformly across methods with different signatures. The void operations (AddEmailAddress, Save, UpdateEmailAddress, DeleteEmailAddress, DeleteAllEmailAddressForOwner) leave ReturnType unset, and nothing about that changes. They still need the binding, because the transport setup is the same whether or not a value comes back. The methods returning arrays (GetAllEmailForOwner, GetPermittedEmailAddressesForOwner) and single values differ only in ReturnType, so the same one-line assignment fits all of them. I still need to check what the helper does if verifiedBinding comes back null. If it falls back to its old default, behaviour stays as it is today. If it throws, that would be a new failure mode worth knowing about before this ships.

This pattern is not limited to this file. The API service, module, profiler control, portal lock, database-integration definition services, entity actions and hints proxies all build WCFCallInfo the same way and need the same assignment. Each one uses its own local variable name for the URL and binding pair, so I will match whatever each file calls them. Some proxies write the whole setup on a single line, and the hints proxy rebuilds its call info on each retry attempt. In both cases the binding must be set wherever ServiceUrl is set, so no attempt is made without it. WCFCallInfo has to expose a Binding property, and the helper has to actually use it when opening the channel. Those parts still need a look. If these proxies come from a template, the template needs the same line, or regeneration will drop it.

The operation names are plain strings that must match the service contract exactly. I am not touching them, nor the parameter names, types or order. Only the transport detail changes, which keeps the risk to the wire contract low.

A test should call a representative set of proxy methods against a stub helper that captures the WCFCallInfo it receives. The set should include a void method, an array-returning method and a single-value method. The test should then assert that Binding on each captured call is the same instance as the binding resolved for that URL. It should also confirm that ServiceUrl, MethodName and ReturnType are unchanged, and cover a retry path so every attempt is shown to carry the binding.